Some local variable and parameter names in this activity code say nothing about what they hold: `sleepCrope` for a sleep delay and `newServer` for apartment data. Readers have to trace them back to their source. They should say what they hold, with behaviour left exactly as it is.

In the polling loop, `_sleepTime` is copied into a local called `sleepCrope` before it is reset to 0 and passed to `Thread.Sleep`. That name is unclear and hides that it is just the delay to wait. `Update` takes an `ApartmentData` parameter named `newServer`, which suggests a server object, yet it only goes to `FillFromValues` inside `RunOnUiThread`. I rename the local to `time` and the parameter to `apartmentData`, matching the type. I keep the copy-then-reset order, because `_sleepTime` may be set again while the thread sleeps, and the `while` loop depends on that.

The same cleanup covers the `assigned` database handles in the fragments, which become `db`, and the URL variable `g` in the video activity, which becomes `url`. This is a pure rename, so nothing new needs testing. A build and a quick check that polling and UI updates still work are enough.